In the tailoring scenes, finishing the chalk step can set off its completion again. Any later trigger contact, including from the cutting or stitching machines if they carry the scene script, replays the particles and sound and re-runs the unlock. Completion should happen exactly once.

In stiching1 the completion check on GameManager.Instance.white_dotcount >= 133 runs on every trigger entry, not only on dot hits. The only guard against a repeat is turning off the chalking machine's BoxCollider. That stops the machine from counting more dots, but the count is shared on GameManager and stays at or above the threshold. So any other object carrying this script that gets a trigger, such as the cutting or stitching machine, passes the check again and replays the effects and the unlock. The fix is to reset the shared count to zero as soon as the completion branch is entered. Leaning on more collider toggles would not help, because the check never looks at which collider fired.

The sibling scripts stiching2 through stiching5 use the same pattern with thresholds of 144, 116, 111 and 127, so they need the same reset. The comment on the collider line should now say only that it stops dot counting. A test should put the scene script on every machine, then sweep the cutter and stitcher after chalking. It should check that the chalk dots' colliders stay disabled and that each button unlocks only once.